Our hand-written Blazor render code wraps every localizer lookup in an explicit `(string)` cast before handing it to the render tree builder. This happens in the region confirmation page, the empty cart, the layouts, the address form, the modals and elsewhere. The casts add noise to dozens of lines and make the components read differently from ordinary Razor markup. We want these lookups passed straight through instead.

Nothing visible may change. Every label must show the same localized text for the current culture. A key missing from the resources must still show the key name itself.

In the region page, the confirm branch renders "Your region is" and "Yes". The question branch renders "Your region is", "isYourRegionQeastion", "No" and "Yes". Each of these calls `builder.AddContent(seq, (string)localizer[key])`. The indexer returns a `LocalizedString`, and the cast uses its conversion to text. A missing key produces the key name as the value. The same pattern repeats across the other components, sometimes feeding `inputGroup(...)` or `AddAttribute` rather than `AddContent`.

The casts are redundant where the receiving parameter accepts the value directly. The plan is simply to drop them and pass `localizer[key]`. I prefer this to adding a helper that returns `.Value` everywhere, because that would add yet another wrapper, and the goal is less ceremony.

The edge I need to be careful about is overload resolution. `AddContent` has several overloads, and whichever one is picked must still render the same text. The implicit conversion to string, or `ToString()` on the object path, should both yield the value. `inputGroup` probably takes a string for its label, so the implicit conversion should cover it. However, I should confirm its signature.

The riskier spot is `AddAttribute(75, "title", localizer["Information"])` on `_infoModal`. If that call binds to the object overload, the component parameter receives a `LocalizedString` instead of a string. That still needs a look before I treat it as equivalent.

While I am in the layout that renders the order type, I will also replace the bare `orderType == 0` check with a named delivery value. That makes the branch say what it means. It has to map to exactly the same integer, or delivery and pickup labels would swap. The remaining components not listed here that use the same cast should be swept in the same pass, so the codebase is consistent.

A test should render the region component under a known culture and assert that the spans and buttons contain the translated "Your region is", "Yes" and "No" strings. It should also render with an unknown key and assert that the key name appears. For the modal, a test should check that `_infoModal` receives its title as the expected text. For the order-type label, a test should check that delivery still shows "Delivery" and pickup still shows "Pickup".